When Global starts, it loads the configuration lists, but it never loads what the logged-in user is allowed to do. Because of that, the authorisation checks have no rights data for the current user. Startup should also load the current user's rights, as granted through the groups he belongs to. Each right should keep its access type and any particularity, so that permission checks work as soon as initialisation finishes. The query must be filtered by the current user's id, and that id must be passed as a value, not pasted into the query text.

GlobalInit fills Variables.ListConfigReserv, ListConfigCafet, ListParametre and ConfigGeneral through the shared helper Charger. Charger runs a fixed SELECT through Variables.BDD.ExecuteSelect. It then builds a dictionary keyed by one column and fills each object by column name. Every query it runs today is constant, with no WHERE tied to runtime state. The rights of a user are different. They come from TSF_DroitGroupe joined to TSF_UsersInGroupe and must be filtered on Variables.User_Id. Charger has no way to carry a value, so the rights are never loaded, and Autorisation has nothing to read.

I could splice User_Id into the SQL string, but a bound parameter is cleaner, and other callers can reuse it. So I give Charger a trailing ParamArray of values and pass it straight to ExecuteSelect as the parameters for @p0 and onward. I still need to confirm that ExecuteSelect takes a values argument in that position and names its placeholders @p0. Because the new parameter is a ParamArray, the existing calls compile unchanged and send an empty array.

The rights go into Variables.ListDroits, keyed by DroitGroupe_Droit_Soft and held as a dictionary of Droit to clsDroit. The access-type and particularity columns are aliased to TypeAcces and Particularite so the by-name filling matches the clsDroit members. Converting the key column to the Droit enum needs checking. A user in two groups that grant the same right would produce a duplicate key in the dictionary, so that case needs a look. The load also runs before the user id could be set late. A test should set User_Id and seed group rights, then check that ListDroits holds only that user's rights with their access types.